The heat-vision effect's per-frame render step repeats the "detach the hidden camera's target, then free the previous frame's foreground texture" logic that the effect's release path also has. The two copies can drift apart. One shared cleanup path is wanted, with the per-frame behaviour left unchanged.

At the start of each frame, after BeginSample("HeatVision"), the render step sets ReplacementCamera.targetTexture to null when the camera exists. It then calls RenderTexture.ReleaseTemporary on foregroundTexture before taking a new screen-space temporary RT. Release() begins with the same null check and detach. It probably goes on to free foregroundTexture the same way. The ordering matters because the camera must not hold a texture while that texture is released. Keeping that rule in two places is how a later edit ends up fixing only one of them.

I'll have the render step call Release() and move the explanatory comment into Release(). Before doing that, I still need to confirm that Release() does nothing beyond detaching and releasing. If it also resets other state, calling it every frame would change what the effect does. I should also confirm that releasing a null foregroundTexture on the first frame stays harmless. A test should render two frames in a row and check that the first frame's texture is freed, and that the camera no longer targets it, before the second texture is assigned.